The comment above the method-handle lookups in the IRailFile binding claims that the Read, Write and async handles are resolved but never called by any method in the class. That claim is wrong or unverified, and it misleads anyone maintaining the binding. The comment should describe only how the handles are found, without asserting how they are used.

The static setup first sets the class pointer for IRailFile and then resolves each NativeMethodInfoPtr field through IL2CPP.GetIl2CppMethodByToken against that pointer, using a metadata token. Examples are GetFilename with 100671000 and the two Read overloads with 100671001 and 100671002. The comment there correctly says that each handle is found by its token within this class. It then adds a second claim: that the Read, Write and async handles are never called by any method here. This is probably stale or wrong. Binding wrappers normally invoke these pointers from their method bodies, and I would need to check those bodies before keeping any such claim.

The simplest correct fix is to keep the accurate first sentence and drop the usage claim. I could rewrite the claim to list which wrappers use which handles, but that would tie the comment to code elsewhere in the class and it would go stale again. The change affects only the comment, so runtime behaviour is unchanged and there is nothing new for a test to pin down.